When the source type is "File", the settings written out tag every file entry with the EML download type. That happens whatever download type the user chose for that file. The written configuration should record each file's own download type, as folder sources already do, so non-EML choices aren't silently lost.

In the File branch, the code builds the Sox element from mappingDetails.GetsourceObjectList(). Each entry becomes an FDLx with an encrypted FPx path from CSource_FileObject.GetPath(), but FMTx is hard-coded to DownloadType.EML. Whatever download type the file object carries is thrown away at this point. The comment above the branch says the same thing, so it has to be rewritten too. I'll write FMTx from ((CSource_FileObject)rootObject).GetDownloadType(). The task says folder sources already work this way, and the same cast is already used for the path. Keeping EML as a fallback only when the type is unset is one option, but I'd rather record what the object holds and leave defaulting to whoever set the type.

I still need to check whatever reads FMTx back. It probably assumed EML for File sources and should handle other values. A test should set a non-EML download type on a file object and assert that the FMTx written under Sox matches it. A second case should confirm that EML still round-trips.